A few helpers in the Noah audiometric code assign a result to a throwaway local (named things like test2 or result) and then return it on the next line. That clutters the code and hints that something else might happen to the value. The goal is cleaner, direct returns with exactly the same behaviour for callers.

The tone-point lookup helpers, the unmasked one and FindMaskedtonePointAtFrequency, first try an earlier lookup and return it if it is non-null. If it is null, they fall back to the last audiogram's TonePoints. There they take the first point whose StimulusFrequency equals the frequency and whose MaskingFrequency is null (unmasked) or non-null (masked). That fallback goes into test2 and is returned straight away. The local adds nothing: it is never checked or changed. The same pattern shows up where the SpiritIIAudData object is built from the XmlDeserializer and held in result before being returned.

I'll return the expressions directly and keep the early-return on test, since that check does real work. Null propagation stays as it is. When audiograms is empty, LastOrDefault gives null and the ?. makes the method return null, the same as before. The filter conditions stay identical. This is a pure refactor, so existing tests for masked and unmasked lookup should be enough. A useful test would check the fallback to the last audiogram and the null result for an empty array.